The float format validator only works when the machine uses '.' as its decimal separator. On a German (de-DE) system, a value like "12,5" in a "3.1f" field is wrongly rejected. The validator should accept the current culture's decimal separator and still enforce the digit limits. A unit test should cover a comma culture.

Today FloatFormatValidator parses the trimmed text with Single.TryParse, which follows the current culture, so "12,5" parses under de-DE. Two later steps break it. The character count comes from floatValue.ToString(), and that renders with ',' in de-DE, so the split on '.' does not work. The regex also hard-codes "\\." as the separator, and it tests the untrimmed value rather than strValue. So a valid German entry fails.

I don't want to force invariant parsing, because users should type the way their culture writes numbers. Instead I'll render the float for counting with the invariant culture and the "0.#########" format, which always gives '.' and no exponent. In the regex I'll use the escaped NumberDecimalSeparator from the current culture, and I'll match against the trimmed text. The test needs to set CurrentCulture and restore it in a finally block. It should check that "12,5" passes and "12,55" fails under de-DE, and that the en-US cases behave as before.